In the evade-point logic, the local vector measuring the distance from the agent to the target enemy is named `dirTargetEnemyToEvadePoint`. A comment above it admits the name is wrong. Readers get misled about what the distance check compares. The name should say what the vector actually is, so the comment is no longer needed. Behaviour must not change.

Right now the code subtracts the agent's position from the target enemy's position and zeroes the y component. It then compares the squared length of that vector against evadeDistance squared. One of the conditions that sets shouldFindNewEvadePoint uses that comparison. The vector is named dirTargetEnemyToEvadePoint, but no evade point is involved. It points from the agent to the enemy. A comment is there only to apologise for the name, and the trigger condition beside it is described as "not in an evade point area", which makes it worse.

I'll rename the variable to agentToTargetEnemy. That matches the subtraction order, enemy minus agent, so it reads as a vector from the agent to the enemy. Then I'll delete the apologetic comment. A rename is better than more comments because the name shows up again in the condition. Only the sqrMagnitude is used, so direction doesn't affect the result. The y flattening and the strict less-than comparison stay exactly as they are. This is purely local, so nothing outside this method needs to change, and no behavioural test is needed beyond confirming it still compiles.